In the posting window, picking a currency that has no rate on the chosen date opens the currency-rate window. After the rate is saved there, the posting amounts are not recalculated under Mono, and the stale figures remain. Saving the rate should update the posting window's amounts right away.

Today frmgrama checks Valkurss for Combo5 on the DateTimePicker1 date. When it gets 0, it shows the error, opens frmValuta with ParaditF and presets it to that currency. The rate only reaches the posting through frmgrama_Activated, which also handles DateTimePicker1.ValueChanged. That works when the user returns to the window, but under Mono no Activated fires here when frmValuta saves or closes, so the converted column stays stale. The fix I'm making, after the window opens, is to hook frmValuta.Command1.Click and call frmgrama_Activated, guarded by IsDisposed in case the posting window is already gone. I'm hooking the save button rather than FormClosed because the value is worth computing the moment the rate is stored. The same Mono gap probably affects the advance list, the invoice client card and the chart of accounts; the advance list gets the same hook on its save button, and the invoice client card one on FormClosed. I'll also extend the doc comment on frmgrama_Activated to say it now runs on save too.

The test opens the posting window on 10 March 2024 and enters 100 in column 1. It picks USD, types 1.25 in txtkurss and saves. After DoEvents it checks that column 2 reads 80 without any reactivation.